Several FTUE checks compare enum values against raw integer literals by casting to int. Examples are the checkpoint-state tests in the menu's Edit Team and fight-start handlers, the first-fight tier check, the checkpoint test in the in-game skip handler, and the gold/silver pack selection in the smart system. These checks are hard to read and will break quietly if an enum is ever reordered or renumbered. Each check should compare against the named enum member it means. Every flow must behave exactly as it does now: the same branches, the same analytics events and the same pack choices.

Today the menu code tests `(int)FtueController.Instance.m_FtueCheckPointStates == 0` alongside a checkpoint comparison that already uses `FTUE_CHECKPOINT` members. It does this in the Edit Team tap handler and in the three fight-start branches for checkpoints 0, 3 and 5. The "first time" guard casts `CurrentTierNumber` to int and checks it against 0. The in-game skip handler casts `m_FtueCheckPoint` to int and compares it to 0, even though the code just below it compares states by name. The smart system builds `packId` from `(int) condition == 0`. Every one of these hides the meaning of the check behind a number. Each also depends on where a member sits in its enum, not on which member it is.

The fix is to compare each value directly with the member that currently has the value 0. For the checkpoint that is `FTUE_CHECKPOINT.CHECKPOINT_0`. For the states it is `FTUE_CHECKPOINT_STATES.CHECKPOINT_STATES_0`. For the tier it is probably `eTiers.Tier1`. For the smart-system condition it is `eSmartSystemConditions.GOLD_CONDITION`, which the nearby comment says is 0 because NONE takes -1. I prefer this to keeping the casts and naming the 0 as a local constant. A constant would still tie the code to ordinal positions. Direct enum comparison is also what the surrounding lines already do.

The risk is getting a mapping wrong, so I need to open each enum declaration before I edit. The tier check is the one most likely to mislead. It reads as "tier zero", but the member I expect to hold 0 is named Tier1, so I have to confirm `eTiers.Tier1` really is 0. The states enum has members such as 2A and 3A. That makes it worth checking that `CHECKPOINT_STATES_0` is the first member and has no explicit value other than 0. For the pack id I will leave the `? 0 : 1` mapping into `ePackCardID` as it is. Only the condition test changes, so gold still gives pack 0 and anything else still gives pack 1.

I should search for other int-cast comparisons on these same enums, since more may be in files I haven't touched yet. The analytics event names, the `SetupPlayerAndOppontRobotcardInfo` arguments and the ladder and fight number checks stay exactly as they are. I am not touching `CurrentLadderNumber` or `CurrentFightNumber`. Those probably are plain integers, but I need to check that before assuming it.

A test should pin down that behaviour has not changed. At checkpoint 2, state 0, the Edit Team handler should advance the step and send "Edit_Team". At checkpoints 0, 3 and 5 with state 0, the matching "Fight_Start" events and robot card setup should fire. A non-zero state should fire none of them. The first-fight block should run only at the first tier with ladder 0 and fight 0. The skip handler should act only at checkpoint 0. The smart system should map gold to pack 0 and silver to pack 1.